The PETROL protocol report reads the document number from the printed text (15 characters at position 64, row 3). It stores that value in DowodKth.Nr_dokumentu_1. Every other part of the VELRORIX print programs now uses DowodKth.Tresc for the partner document number. The report should write to the same field so the value it reads matches what the rest of the flow formats and looks up.

Right now, when Report_PETROL_Protokol reads its text back, it puts the 15-character field into tableDokoper.DowodKth.Nr_dokumentu_1. It parses the value with Language.ValStr using FormatNr_dokumentu_1. It reaches the table four parent levels up, because its own parent is the PETROL instance. The sibling code is moving to DowodKth.Tresc. That includes the PETROL_1 protocol reader, the IOWydruk.Append call in PETROL_1 that prints the number with a fifteen-X picture, and the partner lookups that parse the number with "#6" into NrDokMin and NrDokMax. If only this report kept the old field, it would fill a field that nothing downstream reads any more.

The fix is to change the target field and also change the format accessor to FormatTresc. Keeping FormatNr_dokumentu_1 could parse the text against a different picture than the field it is stored in. All other reads in the file should stay exactly as they are. I still need to check that DowodKth exposes Tresc and FormatTresc, and that no other form still refers to Nr_dokumentu_1. A test should check that the text printed at row 3, column 64 comes back into Tresc after a round trip.